When a folder holding several CAM files is imported and one file early on produces a critical parse message, every STL loaded after it is dropped. This happens even when the STL's own project file resolves correctly. I want each file in a folder import judged on its own problems, so that one broken file does not hide the valid jobs next to it. The critical message from the broken file should still be reported.

For an ".stl", the importer first calls ResolveCAMProjectFromSTL. After that it checks parseMessages.HasCritical. That property looks at the whole shared collection, and a folder load passes one collection through all files. So a critical message from an earlier file, such as a lone .asc with incomplete data, makes every later STL return null. I could give each file its own collection, but the folder loader and its callers would then have to merge the collections, and that path still needs a look. A smaller fix is to stop only when the lookup itself failed: camJobName is null and a critical message is present. Next, the filter that matches constructions to the STL calls c.Parts.Where without a null check. A project whose construction has no parts, like the test's bare restauration element, would probably throw there, so I add a Parts != null guard.

The test writes a lone .asc, a .hdpp with a restoration element, and its .stl into one folder. It turns NestingDataImportAllowHDPP on and restores the old value afterwards. It then asserts that exactly one job loads, with the "HDDP1" descriptor, and that the only message is CAMReader.Load.IncompleteData.